On a fresh start with no save entry for a car, asking the save system whether that car is unlocked, or what colour its wheels are, throws instead of answering. It should report the car as locked and the wheels as white. Also, the first-time currency grant is not persisted.

Right now `IsCarUnlocked` and `GetWheelsColor` filter `SaveFileData.CarSettings` by `CarId`, call `SingleOrDefault()`, and read a member off the result. When a car has never been saved, that result is null, so the member access throws a null reference instead of giving an answer. I'll add a null-conditional before the member access and fall back to a default: `false` for the unlock flag and `Color.white` for the wheels, which is the material's own colour. I'm leaving the `Where` plus `SingleOrDefault` shape alone. `LoadCarSettings` probably has the same exposure and needs a look.

Separately, `FirstTimeCurrency` sets `PrimaryCurrency` but never calls `SaveSettings()`, so the starting grant is lost unless something else saves afterwards. I'll save before raising `OnCurrencyUpdate`. The save-and-menu test should check that on a fresh play car 0 reads as locked and its wheels as white, before any currency or mission changes happen.